The EMergeStrategy and ESerializationFormat names differ from file to file. Question.Merge asks for DefaultMerge, and elsewhere code uses PreferNone, OverwriteExisting, FavourFlagged, AutoDetect and GZip/GZIP spellings. The code should use one consistent set of enum names so that every model file compiles against the same definitions.

Question.Merge copies Label, Type, Calculation and Name from the right-hand Question into this one through MergeUtils.Merge with EMergeStrategy.DefaultMerge. A right item that is not a Question is ignored. Other model classes pass their own strategy names for the same intent: PreferNone, OverwriteExisting or FavourFlagged. BinaryExpression's comment says plainly that right-hand values overwrite the existing ones. Those labels are probably leftovers that no longer match a single enum. The enum is being settled on Overwrite and TakeMine, so DefaultMerge has to go. For Question the intent is "right wins", so Overwrite is the mapping, as it is for the sibling classes. TakeMine is only for the Block merge, which keeps values that are already set.

I'll switch all four fields together. Calculation still needs the "as Expression" cast. The serialization switches in related files need the same clean-up: Auto replaces AutoDetect, Auto3 and Default, and the Gzip spelling becomes consistent. The duplicate case labels those renames would create must be merged. I still need to check that Question itself has no serialization switches using old names. A test should merge two Questions with differing fields and assert that the right-hand values win, including when Calculation is null on one side.